The async closure classes that shut down the graph server are full of explicit casts that do nothing. Closure objects get cast to the FSharpFunc type they already derive from. An exception is cast to Exception, a null is cast to FSharpAsync<Unit>, and the HTTP clients are cast to IDisposable before Dispose is called. This makes the shutdown and cancellation logic hard to read and hard to review. I want these redundant casts gone so the code reads like ordinary C#. Behaviour must stay exactly the same, including which overloads get called.

Throughout these closures, every closure argument to the F# async primitives is wrapped in an explicit upcast. StartWithProgressAsync casts a DelayedFailureAsync to FSharpFunc<Unit, FSharpAsync<Unit>> before passing it to Delay. The bind, try-with, make-async and using closures do the same with their handlers: ProcessKilledHandler, ShutdownBinder, DisposedExceptionHandler, DisposedExceptionGuard, ProcessTokenShutdownScope, CancelTokenErrorHandler and SparqlDisposeErrorHandler. Each of these classes derives from the FSharpFunc it is cast to, and each Invoke override fixes its signature. So C# already knows the conversion, and the cast adds nothing but width.

A few smaller cases follow the same pattern. In DisposedExceptionHandler the pattern variable odex is already typed ObjectDisposedException, which converts implicitly to Exception for OTelExtensions.RecordException. The assignment of null to fsharpAsync after ExceptionDispatchInfo.Capture(x).Throw() needs no cast either, because the local is already declared as FSharpAsync<Unit>. The dispose closures cast sparqlHttpClient and graphHttpClient to IDisposable before calling Dispose.

The one place a cast could change meaning is overload resolution. That risk is real for the generic calls only if type inference would pick something else. Here the type arguments are spelled out on Delay<Unit>, Bind<Unit, ProcessShutdownKind>, TryWith<Unit>, MakeAsync<Unit> and Using<Activity, Unit>, so the target parameter type is fixed. The implicit reference conversion lands on the same overload.

The IDisposable casts need more care. If SparqlHttpClient or GraphHttpClient implemented IDisposable explicitly, dropping the cast would not compile. Worse, if they had a separate public Dispose that differs from the interface one, dropping it would call a different method. I should confirm that both types expose a public Dispose that is the interface implementation, probably a plain IDisposable implementation on an F# type. If not, I keep the cast or call through a `using`-style pattern. The null literal is unambiguous because only one type is involved.

Other files in the same family carry the same casts: the workspace and package agent continuations, and the code graph service async helpers. I should treat them the same way so the style stays consistent. One example is the IEnumerable cast on the F# list passed to ImmutableArray.CreateRange. For that call I must check that removing the cast does not bind to a different CreateRange overload. The generic argument is explicit there, so the IEnumerable<T> overload should still win. Another is the object cast on the "<not-applicable>" literal inside a conditional whose other branch is b.Value. That one needs confirming that the conditional still has a natural type; if b.Value is a string it is fine. The Unit null passed to SetResult is also on the list.

Testing is mostly the compiler here. A clean build with no new warnings shows the conversions resolve. Beyond that, I want a test that pins down the shutdown path. Cancelling a running server disposes the span, swallows an ObjectDisposedException while recording it on the span, and rethrows any other exception unchanged. The SPARQL and graph clients must still be disposed when present, and skipped when the option is None.